In the photo studio, the free camera misbehaves as soon as the studio area is rotated. Panning and dollying move along the wrong axes instead of following the view. Taking over from a camera that looks upward also makes the pitch jump or clamp. Panning and dollying should follow what the camera shows, and pitch should carry over smoothly however the area is oriented.

The controller keeps its position as areaOffset, expressed in the area's space. Translate and Dolly take the camera's world-space right, up and forward vectors and run them through areaTransform.TransformDirection. That treats world vectors as if they were local ones and applies the area's rotation to them a second time. With an identity area transform nothing looks wrong, but once the area is rotated the pan and dolly directions drift away from the view. The right conversion is InverseTransformDirection, which takes the world axes into area space, matching what the existing comment says is intended. Using TransformDirection on the offset instead would be the wrong direction of mapping.

When the controller takes over from the current camera, pitch comes from eulerAngles.x, which lies between 0 and 360, so looking up gives values near 360. Mathf.DeltaAngle(0, x) maps it to the signed -180 to 180 range, which any pitch clamping probably expects. I'll leave yaw as it is. A test should rotate the area transform and check that Translate along x moves the world position along the camera's right vector. It should also check that a camera pitched upward by a few degrees comes in with a small negative pitch.